The table of keys that must not be treated as typed characters is a bare array of virtual-key numbers, and the only record of which key each number means is a trailing comment. It is easy to mistype a code, hard to review, and the comments can drift from the values. The table should list the keys by their readable Windows Forms key names, with exactly the same set of keys as today, so that the check for function keys and modifiers keeps behaving as it does now.

Today FunctionKeys.m_FunctionKeys is a uint array of raw virtual-key codes: 16 through 20, 33 through 47, 91 through 93, 112 through 135, and 144 and 145. Comments beside each row name the keys. The class summary explains why the table exists: these keys get no WM_CHAR, but their codes would read as printable characters (Delete is '.', Left is '%', F1 is 'p'). Nothing is broken. The problem is readability. A wrong digit in a row of numbers is nearly invisible, and a reviewer has to trust the comments.

I will type the array as System.Windows.Forms.Keys and write each entry as its enum member, from Keys.ShiftKey and Keys.ControlKey through Keys.F24, Keys.NumLock and Keys.Scroll. The names then serve as the documentation, so the row comments can go. I will use ShiftKey and ControlKey rather than Shift and Control, because the latter are the modifier flags, not the key codes 16 and 17. Menu is 18, and Print and PrintScreen are 42 and 44, so the existing set is kept. One alternative is to keep uint and write each entry as (uint)Keys.X. That adds a cast to every entry. Casting once at the single comparison is cleaner.

The change in type affects callers. In the loop that compares each entry to aLetter, a Keys value is compared against a uint, so that comparison needs an explicit (uint) cast. Any other users of m_FunctionKeys still need a look. A test should check that the keys still get no WM_CHAR: every entry in the new table should cast to the same code as before, in the same order and with the same count, and those keys should still be rejected while ordinary letters pass.